Two problems in the sand wave and hopper skills. First, a sand wave walking along the ground passes straight through walls that are taller than the point it samples the ground from. It should stop at them instead of popping up onto or behind them. Second, throwing a new hopper while an earlier one is still out loses the buff. When the old hopper is destroyed, it strips the buff that the new throw just applied. The buff should last as long as the newest hopper does.

The sand wave steps forward along `dir` and, at each point `at`, casts a ray straight down from `groundY + Climb + .3f` to find the ground. That downward ray only catches things below its start. A wall rising above that height is never hit, so the wave carries on past it and lands on whatever floor lies behind. Before the down-cast, I want a short horizontal probe at the same height. It starts half a metre back along `dir` and is cast forward half a metre against the world layer, ignoring triggers. If it hits, I set `blocked` and break out of the loop, just as the existing blocked path does. Shorter steps are already handled by the `Climb` allowance, so this probe only matters for walls above that start height.

For the hopper, `Throw` clears and re-adds a timed buff on the owner, and `OnDestroy` clears it without condition. If a second throw happens before the first hopper dies, the first one's `OnDestroy` wipes the buff belonging to the second. I could count live hoppers per owner, but "the newest throw owns the buff" is simpler and matches how `Throw` already resets the timer. So I keep a static map from (owner, buff name) to the newest hopper. `OnDestroy` acts only if it is still that entry: it removes the entry and then clears the buff. The map lookup happens even when the owner is already gone, so the entry is still cleaned up. The buff clear itself still needs a live owner.

Tests should cover three things. Throw twice, destroy the first hopper, and the buff should still be present. Destroy the second, and it should be gone. Send a wave at a tall wall, and it should stop at the wall rather than continuing past it.